The PostgreSQL error handler in ii_sql2p_l reads Position and Code from a general exception type. Newer Npgsql versions no longer expose these there. Errors need their "P" + SQLSTATE code and message again, so that EXIST and NOT_EXIST keep being recognised, and errors raised outside the server must be reported too.

Today the catch in ii_sql2p_l builds err_s from e_ni.Position and the message. It builds db_error_s as db_c followed by e_ni.Code. The mapping to EXIST or NOT_EXIST then compares db_error_s with codes such as "P42710" or "P42P01". In current Npgsql, the position and the five-character SQLSTATE belong only to PostgresException, the server's error. On the base exception type they are not available, so this code cannot compile as written.

I cast e_ni to Npgsql.PostgresException with `as`. When the cast gives null, for example on a connection or timeout error on the client side, I use position 0 and an empty code. db_error_s is then just db_c, and the error falls to "ERROR". I use SqlState rather than another code property because the comparison strings are "P" plus a SQLSTATE. A test should raise duplicate-table and missing-table errors on a server and check for "P42P07" and "P42P01". It should also check that an error not coming from the server gives "(0)" plus the message.